In ZoomController, two translation/offset conversion methods each store their final expression in a temporary local named result and then return it right away. This adds noise to math that is already dense. Tidy both so the computed value is returned directly, without changing any behavior.

There are two methods, the inverse one that produces a ManipulationBounds from an offset and ToOffset. Each ends by building a ManipulationBounds into a local called result, and the next line returns it. The local adds nothing. It is not logged, checked or reused. It only makes already crowded methods longer. I will return the expressions directly and leave everything else alone.

The arithmetic has to stay exactly as it is, token for token. In the first method that is scaled times _zoom, plus frozenShift, minus origin. In ToOffset it is the _startOffset expression with frozenExtent times zoomRatio and frozenShift divided by _zoom. The comment says the two methods must stay exact inverses of each other, so even reordering the operators is off the table. Nothing else needs to change. Any existing round-trip test between the two conversions should still pass without edits, and that is the property a test should pin down.